The player-information script works, but parts of it are hard to read. There is a per-second save timer with a vague name, single-letter locals in the flashlight drain and ad-timer code, and item-string parsing that goes through throwaway temporaries. It calls `.gameObject` on references that are already GameObjects, and `GetMaxBullet` looks up weapon info it never uses. Please tidy this so the intent of each piece is clear from its names, with no change in gameplay, saved data or UI behaviour. Later changes to saving, inventory loading and ads should not trip over confusing code.

This is a readability pass, and the rule I hold to is that nothing observable changes. `SaveBloodAndStrength` adds `Time.deltaTime` into a private float named `time`, acts once it passes 1, then resets it to 0. The name `time` is easy to confuse with Unity's `Time` and says nothing about its purpose. I'll rename it `_saveTimer` and keep the accumulate, the `> 1` check and the reset exactly as they are.

The bag and warehouse loading loops take each stored string, split it on ',', split the first part on 'm', and parse index 1 of each result as the id and the count. Both copy the entry into a local `str` first and use names like `w` and `Num`. I'll split the list element directly and call the pieces `idParts` and `count`. The indices and separators must not move. A key such as "Item" plus an id contains one 'm', so index 1 after that split is the numeric id, and "WarehouseItem" also has only the one 'm' before the id. The same inlining applies to the four places in the item and warehouse-item update methods that read a PlayerPrefs string and split it. The format they write back stays the same.

In the flashlight branch, `f` is the rate fed to `Mathf.MoveTowards`, so I'll call it `drainRate`. Its values stay 1.5, 1.3 and 1 for `FlashlightIndex` 1, 2 and 3, with a default of 1. In the ad check, `m` and `s` become `adMinute` and `adSecond`, and the condition keeps its exact shape. I'm not changing that comparison here, because this pass is only meant to rename.

`Ad` and `Ada` are used with `.gameObject.SetActive(...)`. Since I'm calling `SetActive` on them directly, they need to be GameObject fields. If either were a component type the code would stop compiling, so the compiler will tell me. On a GameObject, `.gameObject` just returns itself, so dropping it is purely cosmetic. `BloodText.text = (Blood).ToString()` also loses its redundant parentheses.

The one change that is more than a rename is in `GetMaxBullet`. It fetches `WeaponController.Instance.GetObjectInfoById(id)` into `w` and never reads it. Before deleting that call, I need to check that `GetObjectInfoById` has no side effects, such as lazy initialisation or logging, that something depends on. I also need to check whether it ever throws for an unknown id, which would currently abort `GetMaxBullet`. If it is a pure lookup, removing it is safe and saves a search per call.

No other code touches these locals, and the renamed field is private, so nothing else should need to change. Any serialized data is also unaffected, because `time` was private and not serialized. For tests, I want to confirm that behaviour is unchanged. Loading "Item5,3"-style entries should still call `SetItem(0, 5, 3)` on the bag and warehouse. Adding and removing items should leave the PlayerPrefs strings in the same format as before. The save tick should still fire about once per second of accumulated delta. Power should still drain at the same per-index rate. `GetMaxBullet` should still return the stored PlayerPrefs value when the key exists. Toggling the ad objects should show and hide the same GameObjects.